Several screens need UI node prefabs (cheer, friend list, present information button, quest, rival, and thumbnails for book, composition material, composition, sale and deck card selection). There are no registered paths for them, so code cannot load them the way the exchange item node is loaded. Each needs a registered path so those screens can be built.

This class in DefsClient holds static readonly path strings built by prefixing MAIN_PATH to a prefab name. The exchange item node is an example, and nothing covers the cheer, friend list, present information, quest, rival, or the several thumbnail nodes. Without entries, callers would have to hardcode "…Node" strings next to their load calls. That invites typos and scatters the prefix. So I'm adding one constant per prefab in the same style: MAIN_PATH plus the exact prefab name, appended after EXCHANGE_ITEM_NODE.

A sibling class of view paths gets PRESENT_INFORMATION_VIEW, QUEST_NODE_VIEW and SALE_THUMBNAIL_VIEW in the same way. The loading code in other files still needs a look to confirm it uses these. The main risk is a name that doesn't match the prefab on disk, which fails only at load time. A test should load each path and check that it resolves to an asset.